The Source settings form is hard to work on because most of its state and control fields have unclear, random-looking names. The stored settings object, the "source already configured" flag and nearly every text box, checkbox, combo box, label and link carry names that say nothing about what they hold. Reading the load, unlock and save logic means constantly cross-referencing layout code to work out which box is the domain and which is the Exchange server. The fields should have descriptive names that match their purpose, with the form behaving exactly as it does today.

The form keeps its loaded settings in a RegistryValues field called iPQc0ui3K9 and a boolean called AjlcsA7lYp. CfgFromReg sets AjlcsA7lYp when the stored source domain controller text is non-empty. The controls have names like v8DcW4Rckk, Q5hc1dKtdU, gIZcaAuAm0 and TwicGJPWFL. CfgFromReg copies settings into them. UnlockControls re-styles and re-enables them. SaveConfig copies them back, runs domain discovery in mode 0, writes everything under APPREG and then verifies the PowerShell connection. The logic can be followed, but only by working out what each name means from the property it is paired with. Nothing is functionally wrong. The need is purely readability.

I'll give each field a name taken from how it is actually used. iPQc0ui3K9 becomes currentSettings and AjlcsA7lYp becomes hasSavedServer. The rest follow the same pattern. The combo that picks SourceServerType becomes cmbSourceServerType and its label lblServerTypeText. The SourceDC box becomes txtSourceServer and the SourceDCadmin box txtSourceUserName. SourceDomain goes to txtSourceDomain, SourceHostName to txtDomainController, SourceSMTP to txtSmtpDomain and SourceExchange to txtExchangeServer. The credentials-same checkbox becomes chkSameExchangeCredentials, with txtExchangeAdmin and txtExchangeAdminPassword beside it. The remaining controls become chkMigrateSid, chkMfa, lnkChangeSettings and lblStatusMessage. The container field becomes formComponents, and the picture boxes and note labels in the layout code get matching names. The password box VhlcxeqDDa and the tooltip i98cemavae keep their current names for now. Renaming by hand is the only sensible route, because each name must reflect meaning, and a mechanical scheme would not help.

The new names must not collide with what the class already has. It already declares readable fields such as cmbServerType, textBox7, textBox8 and checkBox3. So the settings combo has to be cmbSourceServerType, not cmbServerType. Every name I choose needs to be checked against that set, because two fields with the same name won't compile.

Source is a partial class, so the rename has to cover every part. That includes the declarations, InitializeComponent (formComponents, the note labels, the picture boxes) and the connection-verification part, which builds MbxMigOperations from the settings fields and reports through the status label. It also includes any event-handler wiring or other files that reference the old names, which I still need to search for. The compiler will catch direct references. It won't catch names held in strings.

That string case is the real trap. The existing test finds controls by name through reflection, using Type(source, "gIZcaAuAm0", …) and GetField("TwicGJPWFL"). These lookups fail at runtime, not at build time, if they aren't updated. So I'll change them to the new names and search the rest of the solution for other string references to these fields. Behaviour inside the methods stays identical. Mode 0 still forces SourceMFA to 0. The credentials-same branch still copies the source user and password. Mode 1 still reuses the source server as the Exchange server. Discovery still runs only when the domain or controller is blank.

For testing, the existing test is the right anchor. It clears the registry key, fills the domain, controller, server, user and Exchange fields by their new names and the password field by VhlcxeqDDa, checks chkSameExchangeCredentials and invokes SaveConfig with mode 0. It should pass unchanged apart from the names, and it should confirm that the stored SourceDomain, SourceHostName, SourceExchange and SourceExchangeAdmin values match what was typed. If any reflection lookup still uses a stale name, it will throw immediately, which is exactly the regression I want caught.